Two local variables in the XmlViewer code have names that say nothing about what they hold. One is the description object built for the grid's help text. The other is the numeric drop-down control used to edit a number value. Readers have to trace each one back to its declaration to follow the code. Please give both clear, descriptive names so the help-text builder and the numeric editor read at a glance. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

The help-text property builds an XmlNodeDescription from DisplayName. If the node's SchemaElement has an ElementSchemaType, it fills DataType from the type name. If that element also has an Annotation, it gathers the trimmed documentation texts, joined by newlines, into Documentation. It returns the object's ToString. The variable holding that description is called d. The numeric editor's edit method creates a NumericUpDown called dem. It widens Maximum and Minimum to take in the converted decimal, sets Value, and shows the control through edSvc.DropDownControl. It then reads the value back as a string and disposes the control. Neither d nor dem tells the reader what it is. That is the whole problem.

I'll rename d to descr and dem to numericUpDown. The first shortens "description" so it doesn't clash with the type name but still reads clearly. The second simply mirrors the control type, the usual convention for a single local control. I'm not going to restructure anything else. In particular, I won't change the order in which Maximum and Minimum are set before Value. The comments say setting Value outside the current range throws, so that order has to stay.

Both variables are locals inside one member each, so no other code refers to them and nothing outside this file changes. I do need to catch every use in each body, including the Dispose call and the string read-back in the editor, so the code still compiles. There is no behavioural change to pin down with a new test. If tests already exist for the help text and the numeric editor, they should pass unchanged, and the build succeeding is the main check.